Printing a box score from an open basketball edit produces a page with only the title. This happens even when the edit's clips carry box score tags and a team tag, as in the Practice reel. The user expects the team's stat table, with a row for the team and a Total row whose counts reflect the tagged clips: a made three should show up as 3. Today the report looks empty, so box scores for custom edits are useless. Printing should build the team table from the clip tags and open it in the report preview without errors.

When the user runs the print box score command on an open edit, a report preview opens with a BoxScoreComposer. For a basketball edit whose clip is tagged "Harbor City" (a team node in one hierarchy) plus "3 Pts Attempt" and "3 Pts Made" (nodes in another hierarchy), the composer yields no team table. The preview shows only the title. So the stat tags are present, but nothing ties them to a team the composer can build a table for.

The likely cause is in how tag hierarchies are loaded. TagHierarchyFileLoader builds each group from its XML element. It copies PluralName, IsVisible, ShowHeader and the sub-tags, but it never reads the SingleSelectGroup attribute. I suspect the box score code recognizes the team group through that property, since teams are one-of-a-kind picks within a group. With the property left empty, the "Harbor City" tag is probably never read as a team, and no per-team table is made. The fix is to read SingleSelectGroup in the same object initializer, beside PluralName, and to keep the null-forgiving style the loader already uses for optional attributes.

I prefer this to teaching the composer to guess teams some other way, such as by hierarchy id or by the tag text. The hierarchy file already describes that grouping, and other code that reads SingleSelectGroup will also benefit once the loader fills it in. Before relying on that, I still need to check that the box score code really keys off this property. I also need to check whether anything treated a null SingleSelectGroup as meaning "not single-select", because groups without the attribute will still get null.

The test has to follow the real flow. The editor starts unsigned, and the server keeps a Basketball sport with the known sport id, a league, a custom edit titled "Practice reel", and a playlist with one clip carrying the three tags. Completing the identity server login by navigating to the redirect with a code then signs the editor in. After that, the test opens the reel and waits until PrintBoxScoreCommand can execute, because it only becomes usable once the edit is loaded.

The test then runs the command and waits for a ReportPreviewDialogViewModel. It should pin down that the composer is a BoxScoreComposer holding exactly one edit stats table. The first column of the rows after the header must read "Team" then "Total". The Total row's first stat cell must be "3", which is probably the points from a made three. Finally it asserts that the editor has logged no errors, so a failure while loading the hierarchy cannot hide behind an empty page.